Several view models back their PropertyChanged event with a field named `ev`. WbsTrees.WbsNodeViewModel is one of them, and the same name recurs across other view models. A two-letter name says nothing about what the field holds or why it exists, so readers have to trace its uses to learn that it carries property-change notifications. The field should be named for its purpose, so the view-model code reads clearly. Behaviour must not change.

In WbsNodeViewModel, the internal field `ev` is an FSharpEvent of PropertyChangedEventHandler and PropertyChangedEventArgs. The constructor creates it. The PropertyChanged add and remove accessors forward to its Publish. The Color and Name setters call Trigger on it when doTrigger is true, passing "Color" or "Name". The field does its job. The only problem is the name, which says nothing about it. I'm renaming it to `propertyChangedEvent`, which matches the event it backs. I'll use the same name in the other view models that follow this pattern, such as CalculationProgressVM, ReportDataVM, GanttGridRowViewModel and ActivityOrRelationshipLineItem, so the convention stays consistent. A shorter name like `changed` would be less clear when set next to the other fields. Wrapping the pattern in a shared base class would be a bigger structural change than this naming cleanup calls for.

Nothing else in this class changes. Handler registration, the property-name strings and the conditions on doTrigger all stay as they are. The field is internal, so other code in the assembly may read `ev` directly. I still need to check every reference and rename each one. A rename the compiler can catch should leave nothing broken, but a build that passes is the real confirmation. For tests, the existing behaviour is what matters: setting Color or Name with doTrigger true should still raise PropertyChanged with the matching property name, and a removed handler should stop receiving it.